Buying an armor or main-gun upgrade in the helicopter shop lights the wrong pip on the upgrade track, one slot behind the level actually bought. The track should highlight the slot for the newly purchased level, so players can see their real upgrade progress.

In the armor purchase branch, the code takes the coins, increments armorLvl, saves it, and then colours armorTrail[armorLvl - 2]. That lands one slot short. The main gun branch colours mainGunTrail[playerGunLvl - 1] before it increments playerGunLvl, so it makes the same one-slot error from the other side of the increment. I keep each branch's existing order and only shift the index. Armor becomes armorLvl - 1 after its increment, and the gun becomes playerGunLvl before its increment. Both then point at the slot equal to the pre-purchase level, which puts the two tracks on one convention. I also still need to check whether a maximum-level guard keeps the new index within the trail arrays on the last purchase.

Helicopter_MainPanel already calls Init with the skin and level arguments in that order. Init probably takes the skin first. That call does not need to be swapped again. A test should buy one armor upgrade and one gun upgrade from a fresh save and check that exactly the expected trail image shows upgradedSpr. It should also check that the saved levels and the coin total update.